The service classes in EVMETOR.WCTServiceExtensions.Service import many JALVINO and JalviNo.Dinner.WCT3 namespaces they no longer use. This clutters the files, ties them to assemblies they don't need, and can make names ambiguous. Only the imports the code actually uses should remain, and everything should still build.

This service file imports language-transform, WCT sync, work-mode, property-service, client base and UI-service, message-handler and client-helper namespaces. As far as I can tell, the class body only relies on the EVMETOR middleware and PGSQL types, Dapper, the SocketMiddleware interface and model types, JalviNo.Dinner.WCT3.ClientService.Services, JALVINO.BCP, AutoMapper, Npgsql and System namespaces. The unused imports add noise and probably pull in project references the extension layer shouldn't need. I'm removing them here and in the sibling service files rather than adding aliases everywhere. Where a removed import leaves a real name clash or a missing type, I handle it locally. One sibling gets explicit TableType and TableInfo aliases to SocketMiddleware. One logger call gets a fully qualified ClientService.Logger path.

The main risk is an extension method or type that resolves silently through one of the dropped namespaces. So each file needs to compile cleanly afterwards, including any partial class parts. The test is a full build of the solution, plus a smoke run of the services that touch the database and socket paths.